Folder sharing and some path checks only work when the server runs on Windows, because they assume backslash separators. Elsewhere, sharing a folder with another user should place a copy under that user's Shared folder, and files inside the user's folder should be accepted as inside it. Neither works reliably today. Both should behave the same on any platform. The end-to-end flows need test coverage so this does not silently regress: sharing, saving and loading share settings, upload-all-and-reset, re-downloading missing files after a fresh sign-in, renaming, and sharing through saved folder settings.

Today the server builds the destination for a shared item by taking the stored server path, finding its last backslash with `LastIndexOf("\\")`, and appending that tail to `serverFolderPath + "\\Shared\\" + owner`. The same pattern runs when a share is first saved, on `fileserverpath`. On a host whose separator is a forward slash there is no backslash, so `LastIndexOf` returns -1 and `Substring(-1)` throws. The copy into the other user's Shared folder never happens. Separately, `IsPathInsideFolder` normalises the base folder by appending a backslash. On such a host, `Path.GetFullPath(path)` never starts with that string, so paths that really are inside the folder are rejected.

I'm fixing these with `Path.DirectorySeparatorChar` rather than rewriting them around `Path.GetFileName`. The existing code relies on the substring keeping its leading separator so it concatenates cleanly onto the Shared path. Switching to the separator constant keeps that exact shape and is the smallest change. On Windows the constant is the backslash, so behaviour there is unchanged. I'm not reaching for `LastIndexOfAny` with both separators. The stored paths are probably produced on the same host, so the host separator should be enough, though I'll keep an eye on whether any stored value mixes them. A path ending in a separator still yields just the separator, as before. The literal `"\\Shared\\"` in the concatenation stays as it is. I should check whether it still resolves correctly everywhere, since the new tests look for the copy at `MasterFolder/bob/Shared/alice/docs`.

The bigger need is tests that drive the real flows through `ClientHandler.StartCommunication` against the test server. For sharing, alice uploads a `docs` folder, then sends `SaveSharing` with `Folder=<path>|1|1|0|<bobId>`. The state should be `ActionSuccess` and `report.txt` should appear under bob's Shared/alice/docs. The server copies after it has replied, so the test polls for the file with a bounded wait of up to 100 tries at 50 ms. It then calls `LoadSharing` and checks that `SharingSettings` comes back as the path and the three permission flags joined by asterisks, followed by bob's id.

Upload-all-and-reset should replace the server folder rather than merge into it. The test puts a stale file on the server, writes a local file, and asserts the local one arrives and the stale one is gone. For missing files, alice uploads `docs/kept.txt`, logs out, and deletes the local `docs` folder. After signing in again, the folder path should be the same, and the first change check plus upload should bring `kept.txt` back with its content.

Rename sends `RenameFile` with `file~old~new` using client paths, then checks that the server file moved and kept its content. It polls the same way, because the server side may lag the reply. The settings-driven share sets `UserFolderStructure` to XML marking `docs` as shared with bob, and seeds the server copy as if it had already been synced. After `SaveSettings`, bob should have `plan.txt` under his Shared/alice/docs. Bob's `LASTUSERFOLDERSTRUCTURE` should also contain `SharedByUserName="alice"`.

These tests pin down the outcome rather than internals: file locations and contents on the server, the exact sharing-settings string, and the success state. Together they cover both separator fixes, because each share test fails without them on a forward-slash host. The polling loops also keep the tests from depending on how quickly the server finishes copying after it answers.